The mitsumori panel's grid column setup does not build or run correctly. The ViewModel's cursor-move setting is handed to the window's cursor-move change in a form it does not accept. The per-column pairs of definition and detail are also filled the wrong way round for the code that consumes them. Column construction needs to work again so the grid can be laid out for each pattern.

When the grid is rebuilt, the code clears the columns and turns off column dragging. It then calls Win.ChangeMoveaCoursor with this.ViewModel.CursorMoveKbn. That value is probably a plain number, while the method expects the MOVE_CURSOR_KBN enum from E010_MitsumoriCommon. The fix I'd choose is an explicit cast at the call site, not changing the ViewModel property's type, since other code probably reads it as a number. A number outside the enum's range would come through as an undefined enum value, so it is worth checking what ChangeMoveaCoursor does with one.

The column query filters on a.Define (screen mode 0 or null, not hidden) and sorts by a.Define.DISP_NO. It then projects Define = a.Define and Detail = a.Value.Value. Later code, such as the BUGAKARI and KOSU_SHUBETSU_CD check, reads data.Detail.COL_2_ID and COL_3_ID. That probably means it expects the other object under Detail. Rather than renaming every consumer, I'll swap the two members in the projection and leave the Where and OrderBy as they are. I still need to check every other use of data.Define and data.Detail in this file against the swapped types. A test should confirm that the columns come out in DISP_NO order, that hidden and other-mode columns are left out, and that the cursor mode is applied.